When a rule parameter has been deleted and a value is then set again for the same rule, parameter number and name, the new value is silently dropped and never saved. Setting a value for a previously deleted parameter should store it again, just like a new parameter.

In the "not found, so add" path of the setter, I call CreateRuleParameter and only write the value when it returns non-null. The existing comment says it returns null both when the key is already cached and when the key sits in m_deletedRuleParameters. So after a delete, any later attempt to set that same key falls through with no error and no database write. Deleted keys are exactly the case the task describes.

I fix it locally in this setter rather than changing CreateRuleParameter, since that helper's null-on-deleted behaviour may matter to other callers, which I still need to check. I build the key with CadRuleParameterMod.GetKey. If RemoveAll drops it from m_deletedRuleParameters, I make a fresh CadRuleParameterMod(0) with RuleId, ParamNo and ParamName, add it to RuleParameters, and let the existing WriteToDB with SaveRec overwrite the current-language record. Otherwise I call CreateRuleParameter as before. RemoveAll also clears duplicate entries. A test should delete a parameter, set it again, and check that the value is both cached and written.